Buying a magic spell from the menu, or unlocking a locked skin or tattoo in the character editor, takes the price from the player's points without checking whether the player has that many. A player who cannot afford an item still gets it. Both shops should refuse a purchase the player cannot afford. They should show the usual "Not enough Adventure / Points to purchase this item." popup, leave the points untouched and keep the item locked. Affordable purchases should keep working as before, and the unlocked-but-unaffordable case should behave the same in both places.

Right now `MagicSpellButton.OnPurchasePressed` does only one check, `IsUnlocked()`. It then plays the magic purchase sound and calls `Controller.UpdateCurrency(-purchasePrice)`, and its own summary comment admits the balance is never checked. The character editor's purchase path has the same flaw. After the price is worked out, it goes straight to `Controller.UpdateCurrency(-price)` under a comment that says only that the price is taken from the points. Nothing in either path compares `Controller.GetCurrency()` against the price, so the point total can drop below zero.

The upgrades screen already has a low-currency popup with the "Not enough Adventure / Points" wording. I'll reuse `ShowLowCurrencyPopup()` rather than add a second message, so both shops read the same as the rest of the menu. In the spell button, the affordability check has to come after `IsUnlocked()`. A locked spell must still show its "You must achieve level N" message and not a currency complaint, so I'll add an unlocked-but-too-poor branch ahead of the existing unlocked branch. That branch plays the plain button click and not the purchase sound. In the editor, the check goes just before the deduction and returns early, so the currency text isn't refreshed and nothing is marked as bought. The comparison is a strict less-than, so a balance exactly equal to the price still buys the item.

The menu tests need to pin this down. For spells, I'll start with 700 points and press purchase on `kInvincibility` twice. The old test went from 1000 to 500, which makes the price 500. The first press succeeds, and the second has to fail: the count stays at 1, the popup appears, and 200 points remain. The locked `kIceBall` check after that should be unchanged. For the editor, I'll start at 200 and try the 5000-point skin on option2. That must show the popup, keep `ico_locked` and leave 200. Then I'll top up by 10000, buy the skin to reach 5200, switch to the tattoo type and buy option5 for 5000 to land on 200. I'll also assert `Controller.IsTatooPurchased(0, 5)` and that its lock icon is gone. Tattoo 5 should be the first one sold for points rather than found as treasure, which makes it a fair case for the tattoo path.

Other test suites are being adjusted around the same time. Any test that relied on buying with too few points would now fail, so I still need to check whether other tests rely on unchecked deductions.